The per-frame recorder in Play walks the full object list Engine.Objects three separate times: once for labels, once to find Kaede components, and once to find the ItemManager. In busy scenes this repeated scanning adds cost to every frame of the playthrough log. I want one pass over the objects that collects everything, with the written output staying exactly the same.

Right now the method loops over Engine.Objects for UILabels and writes out any text that changed. It then builds a LINQ query over Engine.Objects again to select every Kaede and note its face, knife and bars. Near the end it queries a third time with FirstOrDefault to get the ItemManager. The first two passes call GetComponent on every object and the third keeps calling it until it finds an ItemManager, so the work is repeated for no reason. My plan is to gather the Kaedes into a list and grab the first ItemManager inside the existing label loop. Both lookups have to come before the `continue` that skips objects with no label, because Kaede and ItemManager probably sit on objects without one. Taking the ItemManager only while `items` is still null keeps the FirstOrDefault behaviour of using the first one found. Filling the list in enumeration order keeps the Kaede notes in the order they come out today. I don't want to fold the Kaede handling into the label loop itself, because that would mix face and knife notes in among label lines and change the log's order.

A test should record one scene both ways and check that the output is byte-for-byte the same. That includes a scene with no ItemManager, where `now` has to be an empty list. It should also cover a scene with several Kaedes.